Two popups, PopupLevelUp and PopupMysteryReward, each have a placeholder that leaves them a blank choreography. Each one has to be given a real choreography with its path instead: Claw for the level-up popup and Box for the mystery reward. Today each popup does this swap with its own hand-written steps, and the steps run in a different order in each. This makes the setup harder to read, and the next popup that needs the same swap is likely to copy one of the two versions. The swap should behave the same for every popup, with no change to the result.

For PopupLevelUp, the code reads the blank component from m_choreography_claw and destroys its gameObject. Only after that does it call ClawPrefabs.choreography("Claw", level_up.transform) and store the result in the same field. PopupMysteryReward keeps a reference to the blank in m_choreography_box, sets the field to ClawPrefabs.choreography("Box", mystery.transform), and destroys the blank last. Both reach the same goal, but the order differs. In the level-up case the blank is already gone when the new choreography is built under the popup's transform. I can't tell from here whether ClawPrefabs.choreography cares about siblings or names under that transform. It still needs a look, but I'd rather not depend on it either way.

I'll move the swap into one small helper. It takes the popup component, the field name and the choreography name. It reads the blank from the field, builds the new choreography under popup.transform, stores it, and only then destroys the blank's gameObject. I'm standardising on the mystery-reward order, for two reasons. The field never points at a destroyed object while the new one is being built. And the placeholder is still present if anything during construction expects it. Using popup.transform instead of the GameObject's transform is the same thing, because the component lives on that root object. Both call sites already call GetComponent on the root.

I don't think a more general "replace component in field" utility is worth it. The only shared shape is these two choreography swaps. A plain static helper next to part, field and tutorial fits how this class is already laid out. The other setters around the calls stay as they are: the level-up tweens and Resources.add, and the mystery particle systems. No other code changes.

A test should check, for each popup, three things. The choreography field is non-null after setup. It sits under the popup's transform with the expected name, Claw or Box. And the original blank's gameObject no longer exists. It is worth checking that the level-up popup still ends with a working claw choreography, since its order of operations is the one that changes.